The time-stamp settings form has a hash algorithm drop-down whose control name is misspelled as "Ahlgorithm". That spelling turns up wherever the control is set up or read, including where its value is saved to and loaded from the configuration. That makes the code harder to search and read, and it clashes with the correctly spelled configuration property TimeStampHashAlgorithm beside it. I want the control named with the correct spelling everywhere it is used. The form has to look and behave exactly as it does now, and saved settings have to load the same way.

The settings form's designer file declares a private ComboBox field, comboBoxTimeStampHashAhlgorithm. In InitializeComponent it gets the Info background and DropDownList style, a Tahoma 9pt font, and the items "SHA1", "SHA256" and "SHA512". It sits at location 196,164 with size 214,22 and TabIndex 11, and it is added to groupBox1's controls. Its Name property repeats the misspelling. The form's code-behind refers to the same field in four places. It sets SelectedIndex to 0 at startup and again when the form is reset. It copies the combo's Text into conf.TimeStampHashAlgorithm when saving, and it sets the Text from that property when loading.

The problem is only the name. The extra "h" in "Ahlgorithm" is a typo. The config property it pairs with, TimeStampHashAlgorithm, is spelled correctly. Anyone searching for "Algorithm" finds the config side and misses the control.

I want to do this as a plain rename of the field, not with any extra indirection. I'm not adding a property with the right name that forwards to the old field. That would keep the typo alive and split the identity of the control in two. The rename has to reach every occurrence of the field: the constructor call in InitializeComponent, the designer comment header, each property assignment, the AddRange of items, the Controls.Add on groupBox1, the field declaration, and the four uses in the code-behind. I'll also change the Name string to "comboBoxTimeStampHashAlgorithm". The designer treats Name as the control's identity, and leaving it misspelled would bring the mismatch back the next time someone opens the form in the designer.

Renaming the Name string does carry a small risk. Anything that finds the control by its string name, such as Controls.Find or Controls[...], would stop matching. There may also be resource keys tied to the old name if the form is localized. I need to search the project for the old spelling, in strings as well as identifiers, before I call this done. Event handler wiring is worth checking too. Probably none is attached to this combo, but any handler named after the old spelling should be renamed to match.

Nothing about behaviour should change. Location, size, TabIndex, font, style and the three item strings all stay exactly as they are. The saved value is still the display text, for example "SHA256", as the comment in the save method says. So existing configuration files still load into the renamed control without any migration. The SelectedIndex assignments still sit inside their try/catch blocks, as before.

For verification, the main check is that the project builds, because a missed occurrence of the old name shows up as a compile error. Beyond that, a simple test or manual check should confirm a few things. A fresh form shows SHA1 selected. Choosing SHA512 and saving writes "SHA512" to TimeStampHashAlgorithm. Reloading brings SHA512 back. Resetting returns the selection to index 0. A final search for "Ahlgorithm" across the project should come back empty.